The test fixtures that seed a relay final and its single heat (and the similar fixtures elsewhere) write the round and heat rows with KYOGIFLG = 0. That is probably a state the competition would not be in once results are worth exporting or reporting. The code under test should see these heats in the state it expects, presumably a finished or confirmed event. Otherwise the tests either stop finding the seeded heat or pass for reasons unrelated to a real meet. The fixtures should describe a heat the way a completed competition would actually leave it.

Right now this fixture inserts the relay's final in two places: the programme row through SQL_INS0302, which the comment says is how MN00500 stores it, and the one heat through SQL_INSf112. Both carry KYOGIFLG = 0, and ROLLCALLFLG is also 0. Everything else is realistic: the round name 決勝, one heat of eight, a date, start and call times, and a team of two members seeded through SQL_INS0208. Only the progress flag leaves the heat looking untouched.

The cause is probably that the code these tests exercise now reads KYOGIFLG and only treats a round or heat as having results once the flag reaches a certain value. I believe 6 is the value for a finished heat, but I still need to confirm that against the code that does the filtering and check it is the right threshold, not just one of several accepted values. I set the programme row and the heat row to the same value. A heat marked finished under a programme still at 0, or the other way round, would be a state the application never produces. It could also hide a bug if the code checks one table and not the other.

I could instead loosen the query under test so it ignores KYOGIFLG. That would weaken the very behaviour the tests should protect. Another option is a shared constant or helper for "finished", but the fixtures across these test files all inline their parameter objects. So I change the literal in each one. That covers the relay fixture here, the single-event helpers, the SecondHeat helper, and the distance fixture with its SQL_INSf111/SQL_INSf112 rows and its SQL_INS030a lap records. For the lap records only KYOGIFLG changes; KYOGIFLG2 stays 0. ROLLCALLFLG keeps its existing per-fixture values, since roll call is a separate concern.

A test should pin down that a heat seeded at this flag value is picked up and its entries, lanes and records appear in the output. Ideally a companion case should show that a heat left at 0 is excluded, so the dependence on the flag is stated rather than implied. Other fixtures that insert heats may need the same update and still need a look.